Several UI test classes each carry their own private copy of two helpers. One calls a program's method by name through reflection, the way a button or menu item would. The other answers Mono's file dialog with a path. The copies have drifted apart. One method caller looks a method up by name alone, and the others also match the number of arguments. The dialog answerers use three different ways to fill in and confirm the dialog. I want one shared, consistent way to do both things, so that every test behaves the same way and a fix made in one place reaches them all.

In this test class, `Roep` looks up a method with `GetMethod(methode, ...)` over public, non-public and instance members, then invokes it. `Kies` answers the open dialog. It finds the first `ComboBox` whose `Text` is empty, sets the path there, and presses "Open" through `Scherm.Knop`. Other test classes have their own versions of both. One `Bestand` picks the combo box by `DropDownStyle == ComboBoxStyle.DropDown` and clicks an "Open" or "Save" button. Another reaches into `FileDialog`'s private `fileNameComboBox` and `OnClickOpenSaveButton`. The `GetMethod` lookup by name has a weakness: if a name ever has overloads, reflection throws an ambiguous match, while the other copies choose by argument count.

I am moving a single `Roep` and a single `Bestand` into `Scherm`, which already holds the shared UI helpers such as `Doe`, `Alle`, `Knop` and `Veld`. `Roep` picks the first method whose name and parameter count match. That covers every call here: `KiesVervangendeAfbeelding` with one argument, `AfbeeldingOp` with one, `PlaatsAfbeelding` with two, and `GetObjects` with none. I prefer the count-matching form to the plain `GetMethod` because it tolerates overloads. It is still not exact, since two overloads with the same parameter count would fall to whichever comes first. `Bestand` finds the editable combo box by `ComboBoxStyle.DropDown`, which is sturdier than `Kies`'s "first empty text" test: that test breaks if the combo box already holds a default name. It then calls `Knop(f, "Open", "Save")`, so one helper serves both open and save dialogs. I still need to check that `Knop` accepts several button texts and clicks whichever it finds.

In this file, `Kies(blauw)` becomes `Scherm.Bestand(blauw)`, and every `Roep` call becomes `Scherm.Roep`. The local helpers go away. The `BindingFlags` use here may then be unused, though I would only drop the `using` if nothing else needs it. The other test classes change in the same way, and so does any further file that copied these helpers.

No new behaviour is added. The existing tests pin it down. The test that replaces an image must still show white at (150, 450) and blue at (350, 250). The test that places two images must still lay out both objects. The save-as and insert-page tests in the other classes now go through the same dialog helper, so they also confirm that the save-button branch of `Bestand` works.